The email search code in PopeyeClient misspells "search" as "serach", both in the private format-string constant for the email search filter and in the local endpoint variables of the two search methods (one blocking, one async). The typo makes the code harder to read and to grep, because anyone searching for "Search" misses these spots. Please fix the spelling throughout. Request URLs and the public behaviour of the client must not change.

PopeyeClient holds a private const, EmailsSerachFilter, which is the OData-style query template "email/search?$filter=company eq '{0}' and date gt '{1}' and date lt '{2}'". Two methods format it the same way. One calls GetAsync(...).Result and the other awaits GetAsync. Each takes the company file GUID with single quotes doubled, plus the two dates converted to UTC in round-trip "o" format. Each stores the result in a local named serachEndpoint. The URL path inside the template already reads "search" correctly. Only the C# identifiers carry the typo, so this is a pure rename.

I'll rename the constant to EmailsSearchFilter and both locals to searchEndpoint, and leave the template text and the formatting arguments exactly as they are. The constant is private and the locals are method-scoped, so nothing outside this class can depend on the old names. I still want to grep the project for "Serach" or "serach" in case the same typo appears in comments or sibling services. The formatting logic is duplicated across the two methods. It is tempting to pull it into a shared helper, but that would mix a refactor into a spelling fix, so I'm not doing it here. No behaviour changes, so no new test is needed. If there are existing tests, they should still confirm that the outgoing request URL, including the escaped company id and the ISO dates, is identical to before.